Comments in the printing code still point at design-document clause numbers such as "R12", "R4/R5/R7/R15" and "§6.6.12", plus revision tags like "v15.5" and "DOCUMENTS.v2 P3". A reader who does not have those documents cannot use these references, and they will go stale. The comments should explain themselves in plain words, and no code behaviour should change.

In the report-frame file, three comments lean on requirement codes. The one on the TemplateId > 0 check in the prefs validation says "R12". The summary on ReportFrames cites "R4/R5/R7/R15". The classic early-return in Resolve has "R15: belt-and-braces". Each comment already says what matters: a template must still exist, be unarchived, be a frame and be published; the frame never mutates the stored template; the classic check is belt-and-braces. The codes add nothing a reader can follow up, so I drop only the tags and keep the wording.

I only edit comments and XML doc summaries. Conditions such as `it == null || it.IsArchived || !TplFamily.IsFrame(...)` and the `ReportFramePrefs.Classic` comparison stay exactly as they are, and so does the "err.rfNotFrame" message key. The same cleanup runs through the printing namespace: the designer state machine's "§6.6.x" markers, the family definitions' "DOCUMENTS.v2"/"BUSINESS.v2" notes and "v15.x" prefixes, and the "spec §3" on paper sizes, keeping the actual sizes. Because nothing executable changes, no new test is needed. The existing build and tests should still pass, and I should search the project for any leftover "§" or "R<n>:" tags.